The four axle weight values (AxleWeight1 through AxleWeight4) decoded from ATrack messages are wrong. Each reported value is four times what it should be. The raw 16-bit field uses a resolution of 0.5 per bit, but the decoder treats that factor as a divisor. Downstream consumers such as load monitoring and overweight checks therefore see inflated axle loads. The decoded weights should match the documented scaling.

In this parser, each axle weight is read as a big-endian 16-bit value built from two consecutive bytes, with offset advancing past both. The result is then divided by 0.5. Dividing by 0.5 doubles the raw count, but the field resolution means the count should be halved, so the result is off by a factor of four. The neighbouring fields show the intended convention. FuelLevel multiplies by 0.4 and EngineTurbochargerBoostPressure multiplies by 2d, so a per-bit resolution is applied by multiplying. Speed divides by 256d, but that is a genuine divisor for a 1/256 resolution. The axle weights simply used the wrong operator, so I'll change each division to multiplication by 0.5.

Byte order and offset handling stay exactly as they are, so no later field shifts. Multiplying an int by 0.5 already produces a double, so no cast is needed. A test should feed known bytes, for example 0x01 0x00 (256 raw), and expect 128 rather than 512. It should also check the maximum 0xFFFF and confirm that zero stays zero. Anything that stored or compensated for the old inflated values probably needs a look.